This Dynamo helper no longer compiles. It imports namespaces that the project does not provide, such as Ere, Daltebex.Economics, Daltebex.Google, Daltebex.Storage, Daltebex.SocialModule, Daltebex.Amazon and Daltebex.Collections, and it names the profile type through Daltebex.SocialModule. It should build against the types the project actually has, with no change in how it finds my own name and picture.

The file opens with a block of using directives, several of which point at namespaces the project does not supply. GetMyProfile, GetMyName and GetMyPic also spell the profile type in full as Daltebex.SocialModule.SocialProfile. Any one of those missing namespaces is enough to stop compilation. The code that uses SocialProfile elsewhere, such as SyncManager and the list extension on SocialProfile, refers to it with no namespace at all, so it probably lives in the global namespace now. I will drop the dead directives and use the bare SocialProfile name in all three helpers. I will keep VelteVio, SimpleJSON, the System namespaces, Daltebex.Dynamo and the Amazon DynamoDB ones, because the rest of the file depends on them. Adding empty stub namespaces just to satisfy the old imports would only hide what is really referenced.

The logic stays exactly as it is. GetMyProfile still builds the profile only when UsersManager.Me is non-null, and GetMyName and GetMyPic still check for null before reading it. Other files may still import the removed namespaces, and that needs a look. The test that matters is a clean compile of this file, plus a check that GetMyName and GetMyPic return the same values as before, both when UsersManager.Me is set and when it is null.